The test project has grown several hand-copied versions of the same helpers: stepping frames until a condition holds, pressing a key for one frame, checking that no errors were logged, and finding a free UDP port. Each copy differs a little: the sleep between frames is 1, 2 or 5 ms, and the default timeout is 10 or 15 seconds. This makes the tests harder to maintain, and a fix to one copy misses the rest. I want each helper defined once in shared test support, and the object-menu, tracking, dialog and services tests to use those shared versions.

Right now ObjectsTests has its own private StepUntil, NoErrors and Press. TrackingTests, DialogsTests and ServicesTests each have their own StepUntil too. Takes and StandInServer also carry public StepUntil copies, and World.UseOwnDiscoveryPort opens its own UdpClient to find a port. StandInServer already exposes FreeUdpPort, and ServicesTests keeps a private one as well. The loops all do the same thing, but they differ in sleep length and default timeout.

I'll put a single StepUntil on World, next to Step. It keeps the 15-second default and a 2 ms sleep, and it asserts with the joined World.Errors as the message. The test classes get `using static World;`, so their existing StepUntil calls resolve to it with no call-site changes. World's own calls to Takes.StepUntil become plain StepUntil, and the Takes and StandInServer copies go. That lets StandInServer drop System.Threading, and World can drop its socket usings. Port lookup goes through StandInServer.FreeUdpPort everywhere. I could have kept the loop on Takes, since World already calls it there. But World is the home of Step, and a static import of World gives bare StepUntil to every class cleanly.

For NoErrors I'll call Takes.NoErrors rather than keep the one-line local version. The Takes version has a fuller body, probably one that copies the error list before asserting, so it is the one worth keeping. Press becomes Cvs.Press. In TrackingTests it has to be written global::Cvs.Press, probably because a member there named Cvs would otherwise shadow the type; I still need to check that. I should also check that Cvs.Press steps a frame with the key down and another with it up, the way the local helper did. The W and Q tool switches and the F5/F8 toggles depend on that timing.

There are a few edge cases. DialogsTests goes from a 10-second default to 15, which only makes timeouts more lenient. Sleep drops from 5 ms to 2 ms in some classes, so more frames run per wall-clock second. Tests that count frames should not notice, but I'll keep an eye out for waits sensitive to frame pace. DialogsTests keeps its own Press with modifiers, and that must not clash with anything the static import brings in. The test to pin down is simply that the whole suite still passes with the same behaviour. Timeout messages should still list the world's errors.